The menu-server tests start the host twice to cover what one session could cover. One test asks for the server address and fetches a small menu. A second test fetches a menu larger than one buffer and then checks that an unknown transfer gets no answer. Each start is slow, and the two tests overlap. I want one session to cover the address, a menu that spans two buffers, its content and the unknown-transfer case. I also want both buffers checked for their end marker.

Right now the first test makes a waiter and a plain menu and checks the address from GetServerAddress. It fetches the menu with one GetNextPartialBuffer call, compares it with the tree node's OuterXml, looks for Margherita, and expects "<data_end>" on the next call. The second test builds a menu padded with 40000 'x' characters and starts the configurator again. It expects a first buffer of 60001 bytes ending in 26. It joins that with the second buffer and checks that the result ends with "</Menu>" and equals the OuterXml. Then it asks about the all-zero transfer. Apart from menu size and the waiter, both tests set up and start things the same way, so the second start adds little.

I'll fold the big-menu checks into the first test. The waiter stays so the tree still holds nodes that are not menus, and MakeMenu gets the 40000-character padding. The single fetch gives way to the two-buffer read. I'll check that the second buffer also ends in 26, so both chunks carry the terminator. The EndsWith "</Menu>" check can go because the comparison with OuterXml already covers the menu's end. The Margherita check moves over, so the joined text is still shown to hold the product. The separate big-menu test then goes away, and the unknown-transfer check and the command after it run in the same session.

The merged test no longer checks the "<data_end>" reply after the last buffer. I need to decide whether a big menu should still get that reply on a third call, or whether that check belongs somewhere else. The same merge of overlapping tests into one start is probably worth doing in the other host test classes too.